Opening a project from the Open dialog silently replaces whatever is loaded, even when the current PLC or GT data has unsaved changes. Users lose work without warning. Opening a project should first offer to save unsaved data for the part being replaced, and Cancel should leave the current data exactly as it is. Also, a file is treated as a PLC .fp import whenever ".fp" appears anywhere in its path, so other projects in such folders are misrouted. Only a real .fp extension, in any letter case, should choose that import. Registry keys opened at startup should be closed once used.

When the user picks a file in the open handler, the code checks `openFileDialog.FileName.ToUpper().Contains(".FP")`. That is true for a real .fp file, but also for a path like a folder named "x.fpdata" or a file "a.fp.gpj", which would then be reset and parsed as a PLC source. I'll switch the test to `Path.GetExtension(...).ToUpper() == ".FP"`, which keeps the case-insensitive behaviour but looks only at the extension. `Path` needs System.IO in scope, and I still need to confirm that this file already has that using.

The bigger issue is that neither branch asks about unsaved data. The .fp branch calls `InitializePLCProject()` straight away. The other branch reads the file with `ReadDataFromDisk` and then overwrites the current project. The form already has `FinalizeCloseApplication`, which appears to be the save-before-close prompt, and its two boolean arguments appear to choose which side (GT, PLC) gets checked. I'd rather reuse that prompt than write a second "unsaved changes" dialog, so the wording and the Cancel handling stay the same as on close. I still need to confirm what its return value means. I expect false to mean the user cancelled, and in that case I simply return.

For .fp imports, only the PLC side is replaced, so I pass (false, true) and ask before `InitializePLCProject`. For .gpj/.gtp I ask after the read, combined with the existing null check. That way an unreadable file just returns, as it does today, and nobody is asked to save for a load that will not happen. Which side to check follows the selected tab: the GT side when `tabPageGT` is selected, otherwise the PLC side. This is probably approximate, because the loaded object's type decides what gets replaced. Still, it matches what the user sees, and the other form gets the same treatment through its `Finalize_SaveDataToDisk_Continue`.

Separately, at startup `CreateSubKey` opens a key that is never disposed. I'll wrap it in `using` around the default-language read and the `SetValue`. The read-back from CurrentUser stays outside the block, so it still reflects what was actually stored. The shared registry read and write helpers get the same `using` treatment, and the other form's startup key as well.

A test should select the PLC tab and mark the PLC data dirty. It should then open a serialized .plc file while the message box answers Cancel, and assert two things: the IDS_PLCDATA_NOT_SAVED prompt appeared, and the window still holds the very same PLC object. A .fp-extension case and a path that contains ".fp" elsewhere would cover the routing change.